When a player finishes a mission while logged in through the web page, the server keeps the unlocked doors but not the mission's score. The score should be stored with the user's other progress so it is not lost, and a test should check this end to end.

The existing web test logs in through SessionManager with user 4242, marks Mission1 finished, opens the exit portal, runs the host, and then logs in again to check that designs and doors come back from the server. It never looks at the score. I want the same flow to also push the score when the player leaves the scene, and the test to read it back from the server's state. I think the score gets picked up on GameEvents.OnPlayerExitScene from a Scoring object, so the test should build a "Scoring" object with score 400 and raise that event before Host.Run(2).

After that, the test checks that the last entry in Program.server.state["scores"] has a score of 400. Checking the last entry, not the only one, keeps it valid if earlier runs already stored scores. I still need to check how the client-side save happens, since the handler that sends the score lives in code I haven't opened yet. The test name should also be changed to say that scores are saved, and it needs System.Linq for Last().